When heap leach weather conditions are saved and reloaded, the solar attenuation's unit is probably not kept, even though its fraction is. A user who picks a unit such as "mass fraction" should get the same unit back after a round trip. Otherwise reopened models quietly change meaning.

The existing round-trip test builds a DailyWeatherConditions with the Exposed weather model and sets a maximum temperature and a SolarAttenuation.Fraction of "0.7". It then checks that the fraction, the temperature and the default minimum night sky temperature come back. It never sets or checks SolarAttenuation.Unit, so a unit that gets dropped or reset to a default on serialization would go unnoticed. The related work elsewhere, checking MassPull.Unit on a spiral concentrator across save and reopen, points to the same gap: a value's unit is not reliably persisted next to its number.

I'll extend this existing RoundTrip test instead of writing a separate one. I set the unit to "mass fraction" beside the fraction and assert it comes back as exactly that string. Whatever writes and reads the unit probably needs to include it in serialization. I still need to check that path, and check that older data with no unit still loads.